This part of the SRIO tool still calls the old helper library for the PG5 install directory, for the registry settings store and for the Project Manager options. It still does this even though the rest of the project is moving to the replacement library. Because of this, the file keeps a dependency that is going away. It also still names a show-window command through an enum on PG5Messaging. Launching the Device Configurator, Project Manager and Watch Window, saving and restoring column widths, and the rename-symbols check should work as they do now, but through the replacement library only.

This file gets the PG5 application directory from SaiaLib.GetSaiaPG5ApplicationDirectory() in three places: when it starts SDevConf52.exe, when it starts Spm52.exe with the quoted project path, and when it starts Sww52.exe for the watch window. It also stores and reads listview column widths with SaiaLib.WriteSettingsString and ReadSettingsString under the "Columns" section. CanRenameGlobalSymbolReferences reads the "RenamePublicSymbols" option through SaiaLib.GetSPMOption, and that call returns null when the Project Manager is closed. Renaming is allowed unless the value is exactly "0", so a null value still allows it.

The work is moving the project off the SaiaUtils namespace. Another file in the same namespace is already dropping its using for ElveRo.PG5.SaiaUtils and calling LanverexLib.GetFullPath and GetRelativePath. The new forms call LanverexLib.RestoreWindowPlacement and SaveWindowPlacement. So LanverexLib is the intended home for these helpers, and this file has to follow. The rename from GetSaiaPG5ApplicationDirectory to GetLanverexPG5ApplicationDirectory has to match the new library's name. I expect the other methods to keep the same signatures: app name, section, entry and value for the settings calls, and a string for the option lookup.

For the ShowWindow call, I could keep (int)PG5Messaging.ShowCommands.SW_SHOW. But that ties this file to an enum I may not want to carry along. Passing 5 directly, with an SW_SHOW comment, is the standard Win32 value and removes the dependency. The IsWindow and SetForegroundWindow calls stay as they are.

The behaviour has to match exactly, and a few edge cases depend on it. GetSPMOption must still return null, not throw, when the Project Manager is closed, so renaming stays allowed in that case. ReadSettingsString must still return an empty string, not null, for a missing entry. Otherwise the Split(',') in RestoreColumnWidths would throw, where today it yields the single empty field that the existing comment describes. The settings must also live under the same store key as before, or users lose their saved column widths after the update. I still need to check how LanverexLib roots its registry path.

Any other file that uses SaiaLib also needs updating, and any using directives for the old namespace need removing once nothing references them. A test should confirm the following. The three launch paths resolve to the same executables under the PG5 directory. Column widths round-trip through Save and Restore, and a missing setting falls back to the defaults. CanRenameGlobalSymbolReferences returns false only for "0" and true when the option is null or has any other value.